The gRPC text-to-speech client no longer compiles, or binds to the wrong symbol, because the name `TextToSpeech` is ambiguous where `RealTextToSpeechGrpcClient` refers to the generated service client. The build needs to resolve the generated gRPC client type unambiguously so the client can connect again.

`RealTextToSpeechGrpcClient` keeps a `TextToSpeech.TextToSpeechClient` field. It builds that client from the `GrpcChannel` it creates for an address, after disposing the previous channel. The bare `TextToSpeech` name probably collides with another type or namespace that is now visible here. A likely source is another file that gained a `TextToSpeech` namespace or class, or a changed using directive. The fix is to qualify the generated service with the `TTS` prefix in both places: the `_client` field declaration and the construction in the channel-setup method.

I could have removed or renamed the conflicting import. That would mean touching other files and risk hiding the other `TextToSpeech` symbol that other code relies on. Qualifying the name keeps the fix local. I still need to check that a `TTS` alias or namespace actually exists, either from the proto's `csharp_namespace` or from a using alias at the top of this file.

Behaviour stays the same. A build succeeding, plus an existing test that creates the channel and calls the client, is enough to confirm it.